UI code opens and fetches frames by bare numbers like 66, 53 or 602, so nobody can tell which frame is meant. A renumbered or mistyped id fails only at runtime, when a cast throws. Frame lookups should say by name which frame they target.

In HeroImprintItem, the soul-fragment branch fetches frame 66, casts it straight to ArtifactAdventureListFrame, sets the soul config, and then activates 66. The comment already warns that the cast throws if 66 is some other frame type. Nothing ties the literal to that type. The same pattern with literals repeats in AdventureListItem, MailListItem, LootFragmentItem and others. I want named frame ids used at every call site, so one definition holds each number. I will use the named id that the other call sites use for 66, GameLogic.UI.GUIFrameID.ARTIFACT_ADVENTURE_LIST_FRAME, for both GetFrame and Active.

Keeping the literal and adding a comment would not help, because the next call site would repeat it. An overload taking a frame type is a bigger redesign than I need. The cast stays the same, so a mismatched registration still throws. The point is only that the id becomes searchable and checked against one definition. I am counting on the named value equalling 66 so behavior doesn't change, and that needs a check against the enum or constants. A test should confirm that the soul-fragment tap still opens the artifact adventure list with the config set.